With the "ReadAloudSwitch" setting turned off, the read-aloud handler in this view stops early and skips everything after that point. The setting should only decide whether the current reading text is highlighted; the rest of the handler should still run.

Right now the handler reads ReadAloudSwitch and returns at once when it equals "False". That is before this.tbk.TextEffects.Clear(), before the IndexOf lookup of selectedText from selectionStart, and before anything else later in the method. So turning the switch off does more than hide the highlight. It probably also skips whatever follow-up work comes after the highlight block, and it leaves any old TextEffect on the text if the switch was flipped mid-reading. The switch should act on the highlight alone.

I will keep the setting read and drop the early return. The TextEffects are then cleared whatever the switch says, and the switch check moves into the condition around building the new TextEffect, next to currentTextIndex_ != -1. If the selected text is not found, nothing is highlighted, whatever the switch says. I prefer this to copying the later logic into a separate switched-off branch, because one path is easier to keep right. A test should set the switch to "False" and check three things: the effects end up empty, no ReadAloudColor effect is added, and the rest of the handler still runs. With the switch on, the highlight should appear as it does today.